Each test class in the GUI test suite has its own way of answering the message boxes and file dialogs the program opens. The hardware and data tests have one, the LAD editor tests another, and the STL tests a third. The helpers disagree about how answers are written, what happens to a box nobody expected, and whether a file dialog is found through private fields or through its buttons. None of them checks that every planned answer was actually given. One shared way of answering dialogs is wanted, so that a test fails when an expected dialog never appears.

In this test class, the Modal helper runs an action while a 100 ms timer polls Application.OpenForms. A visible MessageBoxForm has its msgbox_text recorded and gets the next answer if that answer is a DialogResult, otherwise Cancel. The file dialog answers are Action delegates built by Answer. Answer reaches into the FileDialog through private fields ("openSaveButton", "fileNameComboBox"), types the path, and posts a click on the button. It throws InvalidOperationException while the dialog is not yet up, and Modal swallows that and retries. A 20-second deadline cancels any remaining dialog and records "не закрыто:". Nothing checks whether the answers were all used. A test that expects a confirmation box which never comes still passes.

The LAD tests solve the same problem their own way with AnswerMessageBox and SaveThrough, and the STL tests use StlIde.Answers, which takes string answers like "ok", "yes", "no" or a path. Three versions of one fragile piece of timing code are too many. I'm moving to a single Answers class that every test uses, based on the string-queue form from the STL tests, which already reads well. The other option, keeping Modal and its Answer delegates, would tie every caller to the private field names of Mono's FileDialog and make each call site name the dialog field ("saveFileDialog1", "openFileDialog1"). With the shared class, a file dialog is recognised as a DialogForm that has an Open or Save button. The file name goes into its one editable combo box, so the answer is just the path. Call sites shrink to Answers.To(action, "Yes") or Answers.To(action, file).

Answers.To runs the action, pumps for 150 ms, and asserts that the queue is empty. That is the new check that a planned answer really met a dialog. The semantics change in a few places and I have to keep them in mind. A message box with no button next in the queue now gets "OK" instead of Cancel. A file dialog with no path next is cancelled and recorded as "не закрыто:". The call during the build (ide.Menu("Проект,Сборка")) asserts Empty on the texts. It gives no answers, so any box there would still show up in the returned texts and fail the test, just as before.

There are edge cases. Mono's file dialog reuses the same form across ShowDialog calls, so the answered set must drop forms once they are hidden, or else a second save through the same dialog would be skipped. The Open/Save click is posted with BeginInvoke so it runs outside Tick; a message box that the click opens is then answered on a later tick. Mono opens the dialog on the Desktop, and a missing folder there brings up an error. The old code avoided that by setting InitialDirectory to the path's folder. The new class creates the Desktop folder when it is constructed. Typing a full path as the file name should make the starting folder irrelevant, but that is worth confirming on the save of "rack.dataset" into the temp directory.

In this file, Answer and Modal go away entirely. Every call site changes: the module save, the Drop confirmation, the build, the hardware and hex-bank save and open, the message table save and load, and Connect. The LAD tests lose AnswerMessageBox and SaveThrough. Their answers become explicit "OK", which also makes the old FuncChoose exclusion unnecessary. The STL tests switch from StlIde.Answers to the shared class. The old nested class probably needs deleting so there is only one version.

The existing tests are the check. They should still see "Конфигурация сохранена" exactly once after saving, round-trip the DO-8 rack and the bank4 values through files, and load "Перегрев" back from messages.datatable. They should now fail if any queued "Yes" or path is left unused.